Picking a tee colour with no tee selected in the list still reads and checks the SSS, course rating and slope rating boxes, even though nothing will be updated. The ratings should only be read and checked when a tee is actually selected, so the colour dialog has no side effects when there is nothing to apply it to.

After the colour dialog returns OK, the handler calls GetSSSValue, GetCourseRatingValue and GetSlopeRatingValue first, and only then checks whether lvItem is null. If no tee is selected, those getters still run for no purpose. They probably validate their text boxes, and may warn the user about a bad value that does not matter here. I want the null check on lvItem to come first, with the three reads and their -1 check nested inside it. Keeping everything in one combined condition would not help, because the getters run before that condition is evaluated. Within the selected case nothing changes. If any box returns -1, the colour and ratings stay as they were. Null values are not -1, so they still pass through to scorecard.UpdateTee, with the same name given as old and new. I'll add a comment saying that an invalid box leaves things untouched.

A test should pin down three things. First, with no selection and an OK result, none of the rating getters are consulted, and changedSinceSave stays false. Second, with a selection and one invalid box, ForeColor is unchanged and UpdateTee is not called. Third, with valid or empty boxes, the colour and ratings update and changedSinceSave becomes true.